Every scene builder has to remember that objects made by the shared kit keep their world place when given a parent. Each one therefore wraps the kit's helpers in its own local-placement version, and StoryParts even borrows IntroScene's. Where a call skips the wrapper, a child lands away from its parent's origin instead of where a scene file would put it. I want objects created under a parent to start at the parent's origin, the way a loaded scene would have them. Positioning should come from one shared place, so new scene code cannot get this wrong.

Right now StoryParts builds its objects through a private Obj(name, parent, layer). That helper calls Kit.Obj with an "Untagged" tag and then passes the result through IntroScene.Local. Positions are set with IntroScene.At. ChamberScene has its own copies of Local, Obj, Label, Button and At. Its comment explains why they exist: Kit's objects keep their world place when parented, as Unity does, while a scene file holds children at their local place. Every scene has reimplemented this correction. OutroScene shows how easy it is to drift: it calls Kit.Obj directly for the ship's collider and then has to remember to run IntroScene.Local on it by hand.

The root cause is that Kit.Obj's default does not match what every caller wants. No scene builder I can find wants the world-preserving placement. They all immediately reset localPosition to zero and localRotation to identity. So the fix belongs in Kit. Creating an object under a parent should leave it at the parent's origin. Labels and buttons should behave the same way. A shared Kit.At should set localPosition. Once Kit does this, the per-scene wrappers become dead weight and can go. That includes StoryParts' Obj, ChamberScene's Local/Obj/Label/Button/At, and probably IntroScene's Obj, Local and At as well. I considered the alternative: making IntroScene's helpers public and having everyone route through them. That keeps a scene class as the accidental owner of a general building rule, and it leaves Kit.Obj as a trap for the next caller.

For StoryParts the conversion is mechanical. Calls with no parent become Kit.Obj(name), so Kit.Obj needs defaults for parent, tag and layer. Calls on the GUI layer spell out "Untagged" and ChamberScene.GuiLayer. The door wings and lamps become Kit.Obj with just a parent. The Eilos dialog label is the one place that reached through gameObject and back via GetComponent<UILabel>. It can simply take Kit.Label's return value, provided Kit.Label also places its object locally.

There are edge cases to think about. For root objects, local and world placement are the same, so zeroing changes nothing. Kit.At must stay a local-position setter, because the beacon, routes, lasers, door and triggers are placed by coordinates that were always local. The old wrapper reset only position and rotation, not scale. I need to check what Kit currently does with scale when parenting. The GUI hierarchy under the camera anchor is where a leftover world-preserved scale would show. The Eilos object sets its own localPosition after creation, and the door wings set localPosition and localRotation themselves. Those explicit settings still win because they run after creation.

Beyond this file, ChamberScene, IntroScene and OutroScene all need their calls moved to Kit. OutroScene drops its manual Local call on the collider. Any other scene that calls IntroScene.Obj, Local or At has to be updated before those helpers disappear. Kit.Button's callers should be checked for the same assumption. Anything that relied on Kit.Obj keeping world placement needs a look, although I expect nothing does.

A test should create a parent at a non-zero position and rotation, such as the PromoDoor at 14, 3. It should then create a child through Kit.Obj and assert that the child's localPosition is zero, its localRotation is identity, and its world position equals the parent's. It should do the same for Kit.Label under a moved parent, covering the Eilos balloon case. It should also check that Kit.At sets localPosition rather than world position on a parented object. A scene-level check that the beacon's and triggers' positions match the chosen coordinates would guard the StoryParts conversion itself.